The registration OTP page (and the two forgot-password pages) creates the six-digit OTP in the browser, appends it to the SMS text, and sends that same value to the server through `RegistrationOTP` or `ForgotPasswordOTP`. The SMS gateway username and password are also written into the client request model. The server should create the OTP for each phone number, insert it into the message, and check it later. The client should not hold the gateway login at all. Separately, the page heading is meant to be centred but is not.

Today the registration handler calls `RandomNumberGenerator.GetInt32(0, 1000000).ToString("D6")` to get `otpValue`. It appends that value to the `SMS` field of the `Jsondata` entry and passes it as a second argument to `UserManager.RegistrationOTP(request, otpValue)`. It also fills `username` and `password` on the `SmsOtpRequestModel` before `OTPCHECK` sends it. The OTP that `VerifyOTP` later compares against therefore starts in the page. The client also carries gateway login values it has no need for. The two forgot-password pages follow the same pattern with `ForgotPasswordOTP`.

My plan is to move OTP creation to the server. The client stops generating a code, drops the `System.Security.Cryptography` import, and sends the SMS text ending in "Your verification OTP code is : ". A comment will say the server that sends the SMS appends the OTP it made for this phone. I will change the `IUserManager` signatures of `RegistrationOTP` and `ForgotPasswordOTP` to take only the request, and update all three call sites together so the build holds. I will also stop setting `username` and `password` on the request model. The sending endpoint will probably need to supply those itself. I still need to check whether the server-side `OTPCHECK` path stores the code per phone and fills in credentials. Otherwise messages will go out with no code.

While on this page, I will fix the heading. The `div` gets "text-align:center" as a `class` attribute, which does nothing, so it should be `style`. A test should check three things: the manager calls pass no OTP, the SMS text the client builds contains no digits after the prefix, and the heading div renders with the centring style.